Several generated message classes answer a request for the XML-attribute serialization marker only when asked with the element key. Fields meant to serialize as XML attributes therefore don't get their XmlAttributeAttribute when requested properly. Each property should answer the attribute key that matches the marker it returns.

In this file, three property switches on attributeName return a new System.Xml.Serialization.XmlAttributeAttribute for AttributeEnum.Element. They also return a new XmlManagedMsg.IMWSDataMember for AttributeEnum.DataMemberAttrib. So a caller asking for the attribute marker with the matching key gets nothing back. A caller asking for the element key gets an attribute marker, which would probably make the serializer emit these fields in the wrong form. The fix is to key those cases on AttributeEnum.XmlAttribute so the key matches the object returned. The other way to fix it, returning an XmlElementAttribute for Element, goes against what these fields are meant to be.

The same mismatch appears across many sibling files under different old names: Element, xmlElement, DataContractMember. Those files all need the same case changed, and the data-member cases stay as they are. A test should ask each affected property for XmlAttribute and expect XmlAttributeAttribute. It should also check that the old key no longer returns it.